The static service accessors in this file read members of ApplicationContext.Services that don't line up with the renamed IExcelServices surface (Converter, Host, Exporter, HtmlWriter). Point Encryptor, ExportHelper, PdfExporter and HtmlExporter at the right service entries so the code compiles and resolves the intended objects.

Right now the four internal static properties cast ApplicationContext.Services.Converter, .Host, .Exporter and .HtmlWriter to IStreamConverter, ActiveHost, IWorkbookExporter and IFormulaWriter. The IExcelServices interface now exposes plain names: PackageFactory, Calendars, ColorMap, Encryptor, FileStreams, PartSource, PartHandler and Styles. Those old member names probably no longer exist, so these accessors have to be remapped. Encryptor maps to Encryptor directly. ActiveHost comes from FileStreams, which matches the Host accessor elsewhere that now reads Services.FileStreams. That leaves PartSource for the PDF exporter and PartHandler for the HTML writer.

I'm keeping the `as` casts rather than switching to hard casts. A mismatch then yields null instead of throwing, which fits the other accessors. The catch is that a wrong pairing fails quietly, so a test should check that each accessor returns a non-null instance of the expected type once the services are set up. Other call sites still using the old names, such as PrintOut's services.x and services.v, still need a look.